The managed wrapper for Rewired's nested Controller.Button class cannot reach two native members: a getter that returns ButtonStateFlags, and a parameterless method that returns nothing. The other wrapped members of Button are resolved when the class initializes, but these two have no method handle, so managed code has no way to call them. I want both members resolved together with the rest of Button's methods, so that later wrappers can invoke them. The same gap exists in a few neighbouring Rewired classes.

The static constructor of Controller.Button follows a fixed order. It first resolves the class pointer from the outer Controller class, then runs the runtime class init, and only then looks up fields and methods. Each method lookup today uses IL2CPP.GetIl2CppMethodByToken with a hard-coded token, through to Reset at 100664140. The two members I need, FJoQCYratATWzULsODCeoXWMDVbq and QHLjczIVjgRXjLEJwgthpehtVzE (the names are unclear), have no stored pointer at all. Nothing can invoke them.

I won't follow the token pattern here. I don't have tokens for these two members that I can rely on, so I'll resolve them by name with IL2CPP.GetIl2CppMethod, passing the return type ("ButtonStateFlags" and "System.Void") and no parameter types. I'll add two private static readonly IntPtr fields, using the existing naming convention, and assign them at the end of the static constructor. They must come after the class pointer and class init, as the comment there requires. I refer to the class as Il2CppClassPointerStore<Button>. Inside the nested class that should bind to Controller.Button, but I still need to check that no other Button type in scope could capture the name. A name lookup can also fail in ways a token lookup doesn't. If the return-type string doesn't match what the runtime reports, the handle probably comes back as zero, so I need to see how GetIl2CppMethod reports a miss.

The same kind of by-name lookups go into InputMapper, Mapping2.AssignmentRequest, ControllerPollingInfoEnumerator and ControllerMapData, so the approach stays the same across classes. Managed wrappers that actually call these pointers still have to be written. A test should force Button's static initialization and check that both pointers are non-zero. It should also confirm that the token-based pointers resolve exactly as before.